In the uninstaller's exit path, the local variable that holds the executable's folder is named `psth`, which looks like a typo and hides what it contains. Give it a clear, descriptive name so the self-delete cleanup is easier to read and maintain. Behaviour must stay exactly the same.

When the uninstaller exits after a finished GUI uninstall (not a command-line one, with UninstallingPage progress at or above 100), this block takes the directory of Application.ExecutablePath and stores it in `psth`. It then starts a hidden cmd.exe that waits briefly with choice and then deletes the exe, deletes Ionic.Zip.dll from that folder, and removes the folder. The variable is used twice, both times through Utility.GetShortName, once inside Path.Combine for the DLL path and once as the RmDir target. The only issue is the name, which reads like a misspelling of "path" and says nothing about which path it is.

I'm renaming it to `exeDir`, because it is the directory containing the running executable. It is a local, so nothing outside this block refers to it, and both uses need updating together. The format string, the arguments and the try around Process.Start stay untouched. Since nothing behaves differently, no new test is needed. A build will confirm that no stray reference to the old name is left.